The ribbon code and its dialogs are hard to read because of leftover designer-default and odd names. The fax and call dialogs expose controls called textBox1, comboBox1 and label3. The fax service class is called QuavaNorFaxAPI2 although there is only one. The region markers read "Togles" and "Addtoms". Anyone maintaining the add-in has to open the form code to learn what each control holds. Everything should carry a descriptive name that says what it is, and the add-in's behaviour should stay exactly as it is.

Today the fax ribbon handler reads the target number from form.textBox1, the caller ID from form.comboBox1.SelectedValue, and the file path from form.label3.Tag. It then creates a QuavaNorFaxAPI2 to send the fax on a pool thread. The two call handlers read form.textBox1.Text from the NumberForm before calling QuavaNorAPI.Call. None of these names says what the control holds, and the "2" suffix on the fax class suggests a second version that doesn't exist.

I'll rename the fields to numberTextBox, callerIdComboBox and fileLabel in FileSelectForm, and numberTextBox in NumberForm. The fax class becomes QuavaNorFaxAPI, and the two region titles become "Toggles" and "Add to contacts". The fields are public and other classes use them directly, so this has to be a rename across the project, not wrapper properties. Every reference must move together, or the build breaks. That means FileSelectForm's constructor and browse handler, NumberForm's constructor, and FileSelectForm's GetFaxNumbers call. In the tests, RibbonTests checks numberTextBox.ReadOnly and PbxTests checks the callerIdComboBox data source and calls QuavaNorFaxAPI.Send. The Name properties also change, and the static label names become numberLabel and callerIdLabel.

One edge case is easy to miss. PbxTests looks up the number box with Controls.Find using a string name, so the compiler won't catch it if that name is missed. The string must become "numberTextBox" or the dialog capture silently loses the number. The tests should still pin the read-only state of the call box, the fax numbers in the caller ID list, and a fax upload through the renamed class. Any other string lookups of the old control names still need a look.